The inverse projections snap decoded latitude and longitude to their valid ranges using one tolerance shared by every projection. Different projections and users need different tolerances. Each projection instance should use its own configurable tolerance when deciding whether a decoded point is acceptable.

The inverse path converts latRad and lonRad to degrees. It then calls MathHelper.Snap on lat against -90 to 90 and on lon against -180 to 180, passing the static Projection.EpsilonDeg. After that it clamps both with GeoPoint2d.CorrectLat and CorrectLon. Because the tolerance is static, one value governs every projection. That value decides whether a point slightly out of range counts as on the edge or makes the method return false. A caller cannot tighten or loosen this for one projection without affecting all the others.

I will read this.EpsilonDeg instead, so the tolerance belongs to the instance. The same switch is needed in the other projection that makes the same snap calls. The base class probably needs an instance property that defaults to the old value, which keeps existing behaviour unchanged. I still need to check that no other code relies on the static member.

The short-circuit && stays as it is. If lat fails, lon is not snapped, but CorrectLon still clamps it.

Tests should cover a point just outside the range but within a custom epsilon, which should return true. The same point with a smaller epsilon should return false. Both cases should still produce clamped coordinates.